The upload method's parameter named `add` and the local `testList` have unclear names. They do not say that the value is the URL path appended to the base URL, or that the list gathers the returned cookies. Rename them in the class and in the interface, with no change in behavior.

Right now `UploadJson` takes a `baseUrl` and an `add` string and builds the request URI by concatenating them. The name `add` says nothing about what the argument is. Callers have to read the body to learn that it is a path segment. Inside the success branch, the cookies that `_cookies.GetCookies(new Uri(baseUrl))` returns are copied into a list called `testList`, which reads like leftover scaffolding rather than the method's actual result. I'll rename the parameter to `path` and the list to `cookieList`. The concatenation, the null check that falls back to an empty list, and the WebException handling all stay exactly as they are.

The `ITestResultsWebClient` interface declares the same signature, and its summary says "baseUrl plus add", so I'll update the parameter name and the doc comment there too to keep them consistent. Parameter names matter to any caller using named arguments, so I still need to search for `add:` call sites. Since nothing behavioral changes, existing tests should pass untouched. There is no new behavior to pin down.